When an inventory count shows a shortage that is spread across several batches, the stock-check records come out wrong. In the medicine-storage and two-storage paths, rows built for fully used-up batches are saved only if some later batch can cover the rest of the shortage. If none can, no records are written, even though stock amounts are still adjusted. Also, in the two-storage and list-based paths, a fully used-up batch gets a negative actual storage instead of zero. This skews the derived ledger difference and disagrees with the pharmacy path. Every row should be saved, and used-up batches should show zero.

The shortage-handling methods loop over the stock batches of a drug and work down `minusvalue`, the shortage still to be covered. When a batch can absorb what is left, the first branch builds a data row, adds it to `dataSet`, calls `this.insertEntity(dataSet)`, then `UpdataStorageMidst` and the proxy's `UpdateMedicStorageAmout` or `UpdateTwoStorageAmout`. When a batch is too small, the else branch adds a row for that batch and reduces `minusvalue` by the batch amount. It never inserts. Those rows are only saved as a side effect of a later batch reaching the first branch.

That causes the first bug. If the total stock across batches is less than the shortage, the first branch never runs. Every row built in the else branch is dropped, while the storage-amount updates made along the way still stand. The comment above the insert already admits this. The same layout exists in the medicine-storage method and in the two-storage method near the later `UpdataStorageMidst(dataRow, 1)` call. I'll move the single `insertEntity(dataSet)` call to just after the loop in both methods, inside the existing try, so whatever has built up is written once. I could instead call `insertEntity` in the else branch as well. But because the dataset builds up, that would insert earlier rows again on each pass unless I cleared or rebuilt it. One insert at the end is simpler and matches how the rows are already being collected. I'll reword the comment to say the rows are inserted once after the loop.

The second bug is in the else branches that read from `twodata`, in both two-storage locations, and from `listdata`. They set `FACTSTORAGE` to the batch `Amount` minus `minusvalue`. Since this branch handles a batch that the remaining shortage uses up completely, that value is at most zero and normally negative. The ledger difference is derived from `FACTSTORAGE` against `EXISTINGSTORAGE`, so a negative actual storage inflates the loss for that batch. According to the existing comment, the pharmacy and single-row paths write 0 here, which is what a drained batch really holds. I'll set `FACTSTORAGE` to 0 in those three places and replace the comment about the difference with one saying the behaviour now matches.

There are a few edge cases to check. If the loop finds no batches, `dataSet` is empty, and I need to confirm `insertEntity` accepts an empty table without error or a wasted round trip. Moving the insert also changes the order of writes: the storage and midst updates now run before the rows are inserted. If anything between them throws, the catch runs and nothing is inserted, whereas before a partial insert could already have happened. I should also look at how the first branch leaves the loop. If it returns rather than breaks, the insert after the loop would be skipped on the normal path, which would be a new bug.

I also need to look for other callers or paths that rely on `insertEntity` having already run by the time `UpdataStorageMidst` is called. That method receives the same `dataRow`. I should check whether it reads back from the table the insert writes to. If it does, the new order needs more thought.

Tests should cover a shortage larger than total stock across several batches and confirm that a row is saved for every batch. They should cover a shortage spread over two batches where the second one covers the rest, and confirm each row is inserted exactly once. They should confirm that used-up batches have `FACTSTORAGE` of 0 with `EXISTINGSTORAGE` equal to the batch amount in the two-storage and list-based paths. Finally, a single-batch shortage should still insert one row as before.